Once the library holds more than 32767 folders, artists or albums, the data-access layer can no longer work with their IDs. The AutoNumber keys in the database are Long Integers, but the code reads them back as 16-bit values, so any ID above 32767 fails to parse. Adding or looking up a folder, artist or album then breaks as the collection grows. The wanted outcome is that every ID the database can hand out is read back correctly, whether it comes from an existing row or from a fresh insert.

The database layer reads an ID in two ways. When a folder, artist or album already exists, it reads the ID from the first row of the matching DataSet table ("Folders", "Artist", "Album"). When it inserts a new row, the update event handler runs SELECT @@IDENTITY on the same connection and reads the result of ExecuteScalar. Both paths turn the value into a string and pass it to short.Parse. Those AutoNumber columns are Long Integers, so as soon as a key goes past 32767, short.Parse throws an overflow. In the insert handlers that exception goes into the surrounding catch. I still need to check what that catch does, but AutoFolderID, AutoArtistID or AutoAlbumID is never set to the real key.

The fix is to parse with the type that matches the column. A Long Integer in this database is 32 bits, so int.Parse covers every value it can return. long.Parse would work, but it would widen the fields for no reason and push the wider type onto callers. Parsing the object directly with Convert.ToInt32 would also work. I'll keep the current ToString-then-Parse shape and change only the target type, so the edit stays small and consistent across all six sites. I still need to check that AutoFolderID, AutoArtistID and AutoAlbumID are declared wide enough to take an int. I also need to check that nothing that reads them, such as foreign-key parameters or method signatures, narrows them back to short.

For the test, updateFolder should add a folder exactly once and keep its ID when the ID is above 32767. Seeding the sequence for tblFolders at 40000 before the first insert does this: the new folder gets a key past the old limit, and that key must come back both from @@IDENTITY and from the lookup on a later call. Artists and albums use the same parsing path, so they would be worth covering the same way.